When a request succeeds at the network level but the server's response body is not valid JSON, or lacks the expected fields, the request handler throws. The caller then gets no callback at all. Instead, the receiver should get an error with a friendly "poor network" message, and the error should be logged. Callers also need a reliable signal that a request has finished, whatever the outcome.

Right now the success branch calls JsonMapper.ToObject on uwr.downloadHandler.text, casts jsonData["status"] to string and calls ToString on jsonData["msg"], with no protection. Any of these can throw: a malformed or HTML body, a missing key, or a status that isn't a string. The exception escapes the coroutine, so Reciever never hears back. UI waiting on the request, such as a loading indicator, probably stays stuck. I'll wrap only the parsing in try/catch. On failure I'll report OnRequestError with code "-500" and the message "抱歉，您当前网络状态不佳，请稍后再试~", and log the exception through SelbenexUtil.LogError. Leaving status null and checking for null ahead of the existing branching lets it be skipped, so the error isn't reported twice and the status-handling branches stay as they are.

Separately, I'll add an OnRequestEnd(url) call after the whole success/failure block. It runs on every path, including network errors. That method has to exist on the receiver interface and in every implementer, which I still need to check. Tests should pin down three things: garbage JSON produces exactly one OnRequestError with "-500" followed by OnRequestEnd; a missing "msg" behaves the same way; and valid responses and network errors each still end with exactly one OnRequestEnd.